Two problems with the tray icon. Right-clicking it to open the menu also brings up the main window, but only a left click should do that. And configuration saving and module cleanup only happen through "Salir", so they are skipped when the application closes any other way.

Right now the tray icon's Click event calls showMainWindow. Click fires for any mouse button, so a right-click that opens the ContextMenuStrip also pops up the main window. I'll switch to MouseClick, whose arguments carry the button, and only show the window when it is Forms.MouseButtons.Left.

The second problem is in exit(). It calls _bootstrap.Terminate() before disposing the icon and calling Shutdown(). If the application ends by another route, such as the last window closing or a session end, Terminate probably never runs, so the configuration isn't saved and the modules aren't unloaded. I'll move Terminate into an OnExit override, which runs after the windows have closed and on every normal shutdown path, and leave exit() to dispose the icon and call Shutdown.

A test should check that a right-click does not show the main window, and that the configuration is saved both through "Salir" and through a shutdown that doesn't go through it.